Role dress items are losing their lock setting, but the random suit picker still sorts items by lock type and purchase state. The game always asks for a suit with the unlocked-only flag off, so that filtering never takes effect. The picker should simply choose from every item of the suit.

Right now GetRandomSuitItemIds builds a pool for each category from items that match the category and contain the suit. When pUnlockedOnly is true, it also drops any item whose lockType is not TallenorLockType.Non unless TallenorDressStateModel reports it as purchased. The lockType field is leaving TallenorRoleDressItemHolder, so this condition has nothing left to read. Since the game passes false anyway, the right fix is to drop the condition and the state model lookup, not to rebuild lock tracking some other way.

I'm keeping the pUnlockedOnly parameter so callers don't have to change. The summary will say the flag exists but does nothing. Categories with no items in the suit are still skipped by the _pool.Count > 0 check. The test that expected locked items to stay out until bought no longer applies and has to go. A remaining test could check that each category gets one item from the suit. Config loading and any other code that reads lockType on role items probably needs a look too.